When the program starts, nothing tells the user what it is checking before the main window can be used. If a startup check fails, the user cannot see which one failed or why. I want a startup window in the product's branding that lists each check as it runs, shows its state and detail in a clear colour, and shows overall progress. When the checks allow the program to continue, this window should close by itself and let the program go on. When they do not, it should stay open with the results visible and a way to close it.

Right now this file holds the shared drawing surfaces, ending with MetricCard and its fill bar. There is no window that runs the preflight service and reports on it. I am adding a small fixed-size dialog to this file next to the other UI pieces. It takes an IPreflightService, runs it when the form is first shown, and sets DialogResult so the caller can decide what happens next: OK when the result's CanContinue is true, otherwise the form stays up.

I pass a Progress<PreflightStep> to RunAsync and do not poll or marshal by hand. The Progress is created on the UI thread inside OnShown, so it captures the UI synchronisation context and every report arrives on the UI thread. Each report goes to one method that finds the row in the TableLayoutPanel by matching the column-0 label text against the step name, and appends a new row if none matches. I look rows up in the panel itself and keep no separate dictionary, so there is one source of truth. A step that reports Checking and later Passed, Warning or Failed then updates its own row and never adds a duplicate. The detail cell reads "Checking…" or "State: Detail". It takes Danger, DarkOrange, Success or Muted depending on the state, and its MaximumSize is derived from the client width so long details wrap.

There are some edge cases. A ProgressBar throws if Value goes outside its range, so I clamp the reported Progress to 0–100. OnShown is async void, so an exception from RunAsync would escape unhandled. I still need to check whether the preflight service can throw or always returns a result. Docking stacks top-docked controls in reverse of the order they are added, so I add the steps first and the logo last to get logo, title, progress, spacer, steps from top to bottom. The Close button is docked at the bottom and stays hidden until the checks have failed. Clicking it sets Cancel, and closing with the window's own close box should also leave the result at Cancel.

Colours are read from Theme when the form is built, and the form does not call Theme.Apply. So the theme mode probably needs to be set from settings before this form is constructed. Startup code elsewhere needs a look, so that it shows this dialog modally and only builds MainForm on OK. Branding.LoadIcon and LoadLogo must exist with the signatures I use.

Tests can use the existing pumping helper under Xvfb with a fake preflight service. A passing run should close the form with OK. A failing run should leave the Close button visible, show the failed row's text and colour, and return Cancel once Close is clicked. Reports that reuse a step name should update a single row. An out-of-range progress value should clamp and not throw.